The same helper for answering Mono's Save/Open file dialog is copied into several test classes across the Overcurrent and MelleTix test projects. We want one shared helper that any form's tests can call. Then a fix or change to how dialogs are answered happens in only one place.

Each test class has its own private AnswerFileDialog taking a Form1. It uses reflection to read the named FileDialog field from the form, then reads that dialog's private fileNameComboBox and openSaveButton. It queues a Ui.Answer callback. When a shown form contains the combo box, the callback fills in the path and clicks the button. The copies are the same apart from their namespaces. I move one copy into the shared Ui class as a public static method that takes a plain Form.

Since Form1 is a different type in each project, I can't use typeof(Form1) anymore. I get the field with form.GetType().GetField instead. This should still find the private saveFileDialog1 and openFileDialog1 fields, because they are probably declared on the concrete Form1 and not on a base class. Inside Ui, the call to Ui.All becomes just All. The callers change to Ui.AnswerFileDialog, and the private copies are deleted. The existing save/load, waveform-extraction and event/fault tests already exercise the helper, so they cover this.